The four long-distance buttons on the demo form (Get Reader VerEx, Inventory Ex, Open RF and Close RF) have empty click handlers, so pressing them does nothing. They should behave like their existing counterparts: show the reader's extended version in its box, list the cards in the field, and switch the RF field on or off, with each result or error logged. Separately, hex input in which a digit comes before a letter (for example "0a" in a serial number) is rejected by the hex check, so valid values cannot be entered.

Right now btnGetVersionNum_Click, btnSetLed_Click, btnSetBuzzer_Click and btnInventory_Click each call one MiReader function, format an error code on a non-zero return, and log the result. btnGetReaderVerEx_Click, btnInventoryEx_Click, btnOpenRF_Click and btnCloseRF_Click have empty bodies. The mi.dll entry points they need (GetReaderVerEx, OpenRF, CloseRF, ISO15693_InventoryEx) are not yet declared in MiReader, so I have to add those DllImports next to ControlLED and ISO15693_Inventory. They take the same buffer arguments as their existing counterparts.

The hex problem is in the pattern "^(([A-F])*(\\d)*)$". It allows any run of letters followed by any run of digits, so "A1" passes but "0A" or "1B2" does not. Because substr grows one character at a time, any input where a digit comes before a letter fails on that character and the function returns text early. I want the pattern to allow any mix, so each position is either a letter A–F or a digit: "^(([A-F])|(\\d))*$". The comment says callers upper-case first, so I keep it upper-case only.

The new buttons do the same thing as the existing ones with different entry points. I could copy the bodies four more times. Instead I pull each pattern into a helper that takes the reader call as a Func. GetVersion takes a Func<byte[], int>, the error and success captions, and the TextBox to fill. ControlReader takes a Func<byte[], int> and one caption, and adds " Error" for failures. Inventory takes a Func<byte[], byte[], int> and a name. The existing handlers become one-line calls and the new ones do the same. Method-group conversion to Func only works if the DllImport signatures are compatible: byte[] to int, or two byte[] to int. That holds for all of them. I still need to check that System is imported in this file so Func resolves.

I have to keep the log text as it is. "Get Version Number Error", "Get VersionNum", "Mistake Hints Error" and "Succeed Hints Error" come out the same through the captions. On success the LED handler logged an empty string and the buzzer logged strErrcode. Inside ControlReader, strErrcode is still "" on success, so both stay the same. The inventory text becomes strName followed by "\r\nCard Num is:", so "Inventory" is unchanged and "InventoryEx" gets its own heading. Buffer sizes stay the same: 11 bytes for the version, 1 for the error code, 1 and 256 for the inventory. The card-count loop can still make up to 255 passes. For the extended version I assume GetReaderVerEx fills the same 11-byte buffer as GetVersionNum. That needs a check against the reader documentation. The result goes into textVerEx.

No other code needs to change beyond the new P/Invoke declarations. A small Program entry point that runs the form is probably useful so the demo can actually start.

Tests should drive the form by invoking the private click handlers. Setting the serial number to "01 02 03 04 05 06 07 0a" and reading it back pins the regex fix. GetVersionNum should fill textReaderVers and log "Get VersionNum". The LED and buzzer should log "Mistake Hints" and "Succeed Hints" with no "Error". Inventory should keep its exact log layout. One more test should press the four long-distance buttons and check that the extended version, the card list and the RF switching all show up in the log.